The reconciliation view in DocumentRPDetailVM still asks for sub-product and breakage/loss allocations by old line-type names that no longer match the DocumentLineType enum. The per-batch sub-product and loss totals should again read the current by-product and breakage lines, so the figures match the production documents.

GetBatchSubProductUnits and GetBatchLossUnits both call FindSourceResultAllocations for the batch. The first passes DocumentLineType.ProductionResultSubProduct and the product id. The second passes DocumentLineType.ProductionResultScrap and a product id that may be null. Each then sums GetAllocationBaseUnitQuantity over the results. The rest of the class has moved to the enum's current members: the adjustment logic checks DocumentLineType.ByProduct and DocumentLineType.Breakage, and finished products use FinishedProduct. So these two old names are probably out of date with the enum, and these methods are probably what still fails to build or match.

I am renaming the arguments to ByProduct and Breakage. I am leaving the null eggSizeId and the null pass-through for productId as they are. A test should build a batch document that has by-product and breakage lines and allocations, then check that both totals add up only the allocations of that line type for that batch.